Opening an item popup for an item whose id has no general item entry currently throws instead of failing quietly. This happens in three places in PopupControll: one branch already notes that, unlike SlotTypeInven, it never null-checks the data, and two others also read fields straight off the lookup result. The popup should simply not appear for such items, in the same way other unshowable cases already return nothing.

In three branches of the popup code, PopupControll sends an eItemData_General request through CnEvent.SendEvent and casts evt[0] to GeneralItemElement. It then reads m_iItemType, m_iTradeAble or m_iSellAble without checking for null. When the item id has no entry, the lookup probably yields null and the field access throws. An existing comment in the first branch says so directly, in contrast to SlotTypeInven. The sell path already has a convention: a break that falls through to the null return when the popup should not open. Reusing that break for missing data keeps one exit path, and the popups cannot show anything useful without the entry anyway.

So I add a null guard that breaks in each branch before the data is used. I replace the stale comment with one explaining the new behaviour. In the sell branch I fold the check into the existing condition, because || short-circuits ahead of the && part. This also means a missing entry suppresses the popup even for eOut, which is intended. A test should request each popup type with an unknown id and expect null with no exception. It should also check that known ids behave as before, including the tradability notice (message 186) and eOut on unsellable items.